The SEP 11 Serdef.dat report mislabels the MaxPauseMinutes setting. It prints " seconds " after the value even though the value is in minutes. The bracketed formatted value is also built from the raw number as if it were seconds, so it understates the pause. The report should say "minutes" and the bracketed value should match the real duration. -1 should still read as disabled.

Right now, when the attribute name resolves to "MaxPauseMinutes", the code writes the raw value, then " seconds ", then an italic bracket. The bracket's contents come from passing the attribute node itself, wrapped in a reused one-item XmlQueryNodeSequence, to v. Judging by the comment, v formats a number of seconds and writes -1 as "disabled". So the trouble has two parts. The unit text is wrong, and v receives minutes where it expects seconds. I'd rather not touch v or add a minutes-aware variant, because other settings probably share it.

Instead I'll convert at the call site. I read the attribute's string value with XsltConvert.ToDouble. When it equals -1 I pass -1 through unchanged so "disabled" still appears; otherwise I multiply by 60. I wrap the result as an atomic double through XmlILStorageConverter.DoubleToAtomicValue. That is an item rather than a node, so s1 becomes an XmlQueryItemSequence with CreateOrReuse. I still need to check that v reads its argument's value and does not depend on node-specific behaviour, since it will now get an atomic value. The label changes to " minutes ", and the comments get updated to match. The same MaxPauseMinutes branch exists in sibling copies of this class and needs the same edit, including the sequence variable's type.

Tests should pin three cases: a positive value (e.g. 5 shows as 300 seconds' worth in the bracket), -1 still rendering "disabled", and 0.